Our UI scripts reach shared singletons through the long generic form, `SingletonBase<PlayerData>.Instance`. Nearby code already uses short calls like `UIManager.Instance`, `UpgradeBox.Instance` and `AudioManager.Instance`, so the style is mixed, and the long form makes these classes noisy to read and search. The gun box and the other UI boxes should access player data, game data, prop data and the game UI manager the same short way the rest of the code does. Behaviour must not change: the same events must stay subscribed, the same equip updates must be saved, and the same analytics must be sent.

Today GunBox gets every piece of player state through `SingletonBase<PlayerData>.Instance`. That covers subscribing to WeaponStateChangeEvent, HaveGunChangeEvent and GunPartsLevelChangeEvent, reading the owned guns and equipped weapons, saving the equip list in EquipOnClick, and reading the current level id for the Ui_Gun and Ui_Upgrade analytics events. The same file already calls UIManager.Instance and UpgradeBox.Instance directly, so the generic spelling stands out. The same pattern appears across EquipmentPropDialog, SellDetailDialog, PauseBox, PackageBox, HomeBox and more. Those files also use `SingletonBase<GameData>`, `SingletonBase<PropData>`, `SingletonBase<GunPartsAddtionData>` and `MonoSingletonBase<GameUIManager>`.

I plan to write `PlayerData.Instance` and the like. I won't add wrapper properties or a helper. In C#, a static member of a generic base class can be reached through the derived type's name. So if PlayerData derives from `SingletonBase<PlayerData>`, this call resolves to the same Instance property and returns the same object. I still need to check two things for each type I touch. First, that it really inherits from the matching base. Second, that it does not declare its own Instance that would hide the base one and return something else. GameUIManager goes through MonoSingletonBase, so I'll check it the same way. Where all of that holds, this is purely a spelling change. Event handlers, list mutations and the order of calls stay as they are, including EquipOnClick's check of `haveEquipWeaponList.Count < 2`.

Since the meaning should not change, the main job is a careful sweep of every file that uses these base-class spellings, so the codebase ends up consistent. A test or manual check should confirm four things. Opening the gun box still subscribes its handlers, and changing weapon state updates it. Equipping with fewer than two weapons still saves through SetWeaponEquip. Prop equip and part selling still update player data. The analytics events still carry the current level id.